The device list decides whether to show activation state ("/" for others) and which row colour to use by comparing each device's search protocol type against a bare number 1. This is hard to read and breaks silently if the protocol values shift. Please have these checks refer to the library's named protocol type instead, so the intent is explicit and stays correct.

When a device row is built in the list, its activation column and its background colour both depend on whether device._SearchProtocolType equals 1. The comment above the first check says activation only applies to protocol type 1. Nothing in this code says what 1 stands for. The NetClient library already defines NET_SEARCH_PROTOCOL_TYPE, and PT_DAHUA is probably the member whose value is 1. I need to confirm that in the library before switching, or the set of rows that count as activatable will change. I'll compare against NetClient.NET_SEARCH_PROTOCOL_TYPE.PT_DAHUA in both places and add a using for MINENEX.LIB.NetLibrary.

I'm not defining a local constant, because that would just restate what the library already owns. I also need to check the type of _SearchProtocolType. If it is an int rather than the enum, comparing it to the enum will not compile. In that case either the field's type or the comparison needs adjusting, and the field is declared elsewhere. The comment that still says "type 1" may also deserve rewording. A test should check that PT_DAHUA devices show the actived/deactiv text with _enableColor, and that every other protocol shows "/" with _disableColor.